The AutoMode windows no longer compile against the current importer wrapper. Power-status flags and the related enums are now nested inside the wrapper class, and several enum members have different names. The success check on the analog capture query is one of the names affected. The code needs to build again against that API without any change to how capture and import behave.

This file calls QueryCanCapturing on the analog importer and compares the result to ErrorCode.ERROR_SUCCESS. Only on success does it go on to QueryTunnerIsFree. The disc and DCF import paths call SetFlags with a bare powerStatus.POWER_SUSPEND_QUERY before starting the import. The current wrapper API names the success member SUCCESS and puts powerStatus under ImporterWrapper, so these references no longer resolve. The fix is to rename the success member and to qualify powerStatus as ImporterWrapper.powerStatus. The member POWER_SUSPEND_QUERY keeps its name. I am not adding a using alias, because the other AutoMode windows spell out the full ImporterWrapper.powerStatus, stopProgram and hddVideoContentInfo names, and this file should match them.

The behaviour must stay the same. The success branch still gates the tuner-in-use check, and the suspend-query flag is still set just before ImportDiscContents and StartCopyContents. Other files are being updated as well. Some of them change which power member they use, for example moving from POWERSTAT_ALL_POWERON to ePOWER_INIT, so I need to confirm which old powerStatus members still exist. I should also search for any remaining bare powerStatus or ErrorCode.ERROR_ references. A build is the main check. A manual run should confirm that a free tuner still reaches the start status and that disc and DCF imports still suspend power queries.